The gateway's MQTT broker is supposed to accept only the terminals' account, but today any client can connect, whatever user name and password it sends. Three smaller problems sit around it. When the app disconnects its own MQTT client on purpose, the client reconnects on its own shortly afterwards. Stopping the broker leaves the server object undisposed. Failures in SendMessage vanish without a trace. The broker should turn away connections that don't use the expected account, and an intentional disconnect should stay disconnected. Stopping should release the server, and send errors should show up in the log.

The handler ValidatingConnectionHandle already compares arg.UserName and arg.Password against the expected account, but it has two gaps. Its if-block is empty, so a mismatch changes nothing. It is also never attached to _MqttServer in either of the two places that wire up the server events before StartAsync. I'll set arg.ReasonCode to MqttConnectReasonCode.BadUserNameOrPassword on a mismatch and subscribe the handler to ValidatingConnectionAsync in both start paths, next to the other event hookups, so neither path is left open. Once this is in, every client of this broker has to send those credentials. That includes the test helpers that connect a plain MQTTnet client, and the shared test hub that stands in for the cloud probably needs to be a separate broker without the check. Those test sides need updating too.

The reconnect problem comes from DisconnectedHandle. It is the client's reconnect path, and it fires on every disconnect, including the one DisconnectAsync_Client triggers itself. Adding a "user wants disconnect" flag would work, but unhooking DisconnectedAsync just before calling DisconnectAsync is simpler. The client is disposed and nulled right after anyway, and a new client gets its own hookups. Server-initiated drops still go through the handler, so reconnect after a broker kick keeps working.

In StopMQTTServer I'll dispose the server after StopAsync and before nulling it. In SendMessage the bare catch becomes one that passes the exception to LogUtil.CatchLog. A test should check three things: a client without credentials fails to connect, the correct account connects, and a kicked client still logs "MQTTClient重连成功！". It should also check that after DisconnectAsync_Client no "MQTTClient重连" entries show up for a couple of seconds.